Several seal-handling routines in this PDF signing code misbehave. When signing fails, the temporary file is left behind because the reader and output stream are still open when deletion is attempted. Deleting seals removes the wrong things: one routine strips fields from a fixed page instead of the named signature, and another edits fields that may not belong to the document being written and never finalises the output. Signature verification also accepts codes that merely contain a zero. All of these should act on the intended seal, produce a finished file, and accept only an exact success code.

In the signing routine, the PdfReader and the FileStream on the temp file are declared inside the try block. The catch handler builds the message||source||stack string and then calls File.Delete on tmpfile, but it cannot reach either object, so the stream is probably still holding the file and the delete can fail, leaving temp files behind. I'll declare both as null before the try and assign them inside it. The catch then closes each one only if it is non-null, because the exception may come from opening the reader before any stream exists, and only after that deletes the file. The success path and the error-string format stay as they are.

In the routine that loops over GetSignatureNames, each pass calls RemoveFieldsFromPage(2). That has nothing to do with the current sigName. It removes whatever sits on page 2 and does nothing for signatures on other pages. The call that matches the intent is RemoveField(sigName). The result "200" and deleteseal "1" still follow from its return value.

The last-seal removal compares lastSealName with sealname and then works through afs. Everything around it uses acroFields, which is probably the field set tied to the stamper whose output goes to fos. I still need to check where afs comes from, but if it belongs to another reader, the clears never reach the written file. I'll use acroFields for ClearSignatureField, RemoveXfa and GetFieldItem. There is a second problem: fos and reader are closed without closing the stamper, so the incremental update may never be flushed. stamper.Close() has to come before fos.Close(). It sits after the lastSealName check, so it runs whether or not the names match.

For verification, result["Code"] and r["Code"] are compared with Contains("0"). That also passes codes such as "10" or "100" and treats them as success. Comparing with Equals("0") accepts only the exact success code. Both call sites need the same fix so the two paths agree.

Tests should cover these points. A signing failure should leave no temp file. Deleting seals should remove the named signature fields wherever they are and leave other fields alone. Removing the last seal should produce an output file without that signature that reopens cleanly. A Code of "10" should be rejected while "0" passes.